The key event handlers in the CgLibControl code are named OpenGLForm_KeyDown and OpenGLForm_KeyUp. They are attached to openGlControl, not to a form. Everywhere else the handlers follow the openGlControl_Xxx pattern, so these two names mislead anyone tracing keyboard input. The handler names should say which control raises the events. Behaviour must not change.

The CgLibControl code wires several openGlControl events to handlers. The mouse ones are named openGlControl_MouseMove, openGlControl_MouseDown and openGlControl_MouseHover. The KeyUp and KeyDown subscriptions point at OpenGLForm_KeyUp and OpenGLForm_KeyDown. That name suggests a form, but the sender is the embedded openGlControl. Both handlers first call base.OnKeyDown or base.OnKeyUp so this control's own subscribers see the event, and then pass it to the notifier. The name hides that relay role. It probably dates from when the code lived in a form.

I'm renaming both methods to openGlControl_KeyDown and openGlControl_KeyUp and updating the two subscription lines to match. I'm not moving the logic into OnKeyDown/OnKeyUp overrides. The control is subscribing to a child's events, so a handler named after the child is the right shape. The handlers are private, so nothing outside this class can refer to them. Still, I should search the project for any other mention of the old names in case they are wired somewhere else. This sits alongside similar naming cleanups elsewhere, such as the isInputKey local and the quaternion product locals. There is no functional change to test. A smoke check that a key press still reaches both this control's KeyDown/KeyUp subscribers and the notifier, in that order, is enough.